After login, the friend-request notice reads "You have 1 friend requests." The plural is wrong whenever the count is one. The notice should show the pending count in a form that reads correctly for any number, such as "Friend requests waiting: 1", so players see proper text.

In this social test, the player is logged in and dismisses the first window with ButtonNG. The test then checks that GameCore/Main/FriendPointWindow/_detail shows the pending friend-request notice before the News panel opens. Right now the expected text is "You have 1 friend requests.", which matches the odd grammar of the current message. The message template is probably defined outside this test file, and the wording is meant to change to "Friend requests waiting: 1". A label followed by the count avoids adding singular/plural branching and reads correctly for every count.

Only this assertion needs updating. The button tap and the News title check after it stay the same. I still need to confirm where the real string is built, and whether other tests or localisation entries expect the old wording. The test should pin the exact new text, with the count of 1, in the _detail node after login.